In the order grid, adding a product runs its quantity checks on the quantity box as an integer. An empty box, or a fractional quantity such as 1.5 (for products sold by weight or in partial units), makes the add fail with a conversion error instead of being validated. The minimum-order and order-step checks should accept decimal quantities and treat an empty box as zero, so users get the proper validation messages rather than a crash.

Right now both the minimum order quantity check and the order quantity factor check call Convert.ToInt32(txtQuantity.Text). That throws on an empty string and on anything with a decimal separator, so a user typing a fractional quantity or leaving the box blank never reaches the friendly MessageBox messages. The checks themselves are fine: quantity times multiplyFactor compared against MINIMUM_ORDER_QUANTITY, and the modulo against ORDER_QUANTITY_FACTOR, which the zero-factor guard above already protects.

I'll parse the text with Common.ParseDouble, which the project probably already uses to read decimals in the user's culture, and substitute "0" when the box is empty. An empty box then fails the minimum check with the usual message, unless the minimum is zero or less. A plain double.Parse would tie me to one culture's separator, so I'd rather reuse the shared helper. With a double, the modulo becomes floating-point. 1.5 times a factor of 12 gives 18, which is exact. Values that are not exactly representable in binary could leave a tiny remainder and be rejected wrongly, so it's worth a look whether the step check needs a tolerance. Other places that read txtQuantity.Text as an integer, such as where the order line is actually built, probably need the same treatment. Tests should cover an empty box hitting the minimum message, a decimal quantity that meets the minimum and the step, and one that breaks the step.